The fork group's arch height is stuck at one unit. Forks laid out along the x axis rise in a half-sine curve, but designers can't make that curve taller or flatter. The arch peak should follow a configurable vertical distance so levels can use different arch sizes.

Right now each clone in the ForkGroup is placed along x using xDetla, i and xDir. I add a vertical offset of Mathf.Sin(Mathf.PI * xNormalized) * yDir, where xNormalized is i / (count - 1). The sine is 0 at both ends and 1 in the middle, so the peak height is always one unit, flipped by yDir. The horizontal spacing is already set by xDetla, but nothing sets the vertical size, so I want a yAxisDistance value that multiplies the sine term. The peak then sits at yAxisDistance, and yDir still decides which way the arch points.

A yAxisDistance of 1 should give the same layout as today, so existing levels that set it to 1 won't move. I need to check that the field is declared and serialized with a sensible default. If it stays at 0, every arch goes flat, and that would quietly break existing placements. The comment should say the peak equals yAxisDistance, not 1. When count is 1, xNormalized divides by zero. That is already the case and I'm not touching it. A test should check that with count 5 the middle fork is offset by yAxisDistance, the end forks by 0, and a reverted yDir flips the sign.